A selection parameter whose value names none of its items, such as null or an entry typed into an edit item, makes the program fail. Counting its values throws, and so does working out its help mark. Saving such a parameter with no value does not behave like the other parameters, which write nothing. The object selection also compares a dependency's value with an int cast, which fails unless both values are boxed ints. Such values should be left as they are, and comparison should work for any selected object.

In miGetParamValueCount I take moGetItemInternal(foValue as String) and read .sValue from it straight away, so null or an edit-item value throws before any detail store is looked up. gProcessHelpMark guards against a null foValue, but it still reads oItem.sMark when the lookup finds nothing. In both places I keep the lookup result and test it for null. With no item, the value count uses a null store and falls through to the existing rules: a parameter-less store applies to every choice, otherwise the selection alone counts as one value. With no item, the help mark is left as the caller passed it. I keep these rules as they are rather than add a separate path for unmatched values.

gbCheckValue in the object selection does an unboxing cast, (int)oValue == (int)foValue, which only works when both values are boxed ints. The selected objects are not necessarily ints, and a dependency's value probably arrives as text. Comparing ToString() on both sides matches a value against the selected object's text. The null checks before it stay, so a missing value still returns false.

gValueToXml goes straight on to build the items node even when foValue is null. The base class writes nothing when there is no value, so I return early in the same case. The test should load a selection, give it a value that names no item, and check three things: the help mark stays unchanged, the value count does not throw, and saving with no value writes nothing. It should also check that an object selection matches a dependency's value against the selected object's text.